The game's init file still imports a batch of namespaces it no longer uses: events, GUI, logger events, the Unity IAP wrapper, model extensions, forwarded and immutable screen data, and the Unity helpers. This makes the file noisy and suggests dependencies it doesn't have. It should import only what it actually needs.

The file in Assets.Code.Init opens with a long list of using directives. Several of them no longer match anything the file references: com.beltelor.LORVARELLib.Data.events, Gui, Logger.events, unity_iap and LORVARELLib.Unity, plus Assets.Code.Models.Extensions, Screens.Forwarded and Screens.ImmutableData. The purchase and coin-shop logic probably now lives elsewhere, for example in PurchasesInitPart and the coin screens. That would leave these imports behind, most visibly the IAP one, which falsely implies this file talks to the store. I will drop only those and keep the rest, including the `Object = UnityEngine.Object` alias, which still disambiguates `Object`.

The risky part is extension-method namespaces. Assets.Code.Models.Extensions can be in use without its name appearing anywhere, so I still need to confirm that no call in the file resolves through it. The same check applies to any implicit helpers from LORVARELLib.Unity. Nothing in the behaviour should change. The check that matters is that the project still compiles cleanly with no unresolved symbols, and that the existing init flow runs as before.